When the rule parser walks a tree containing a token that Pre does not build a node for, Post still pops the node stack once for it. The stack and the current node then fall out of step, and nodes end up under the wrong parent. The built structure should match the rule text, whatever tokens appear in it.

Pre switches on the token type. Each recognised case builds a node and pushes onto _currentNodeStack. For any other token it does nothing. Post runs once per tree node and pops once, and the only thing stopping it is the guard that returns early when the stack is empty or _currentNode is null. So the guard covers the empty-stack case, but a token Pre skipped in the middle of the tree makes Post pop a frame that belongs to an enclosing node. After that, later children probably attach to the wrong parent.

I could track in Post which tokens Pre ignored, but that repeats the switch and can drift from it. It is simpler to keep the rule that each Pre pushes exactly one frame. A default case pushes _currentNode again, so the pop in Post restores the same node. The guard stays as it is, and its comment needs updating. A test should parse a rule with an unhandled token between siblings and check that the later siblings keep the correct parent.